The doc comment above CanonBulletsFlyExplodeAndReturnToThePool in the scene script tests is wrapped unevenly. One line breaks off early after "a homing shot at the first", which makes it awkward to read. It should be rewrapped into even lines with the same wording.

The comment describes the Canon test. It covers MouseLook.Gun with the saved gun damage and each shot firing after its start delay. A homing shot and a straight shot each hit once and leave a shrinking explosion, and the bullet and explosion go back to their pools. A miss comes back after 3 s, and every shot reuses the one pooled bullet. The problem is only layout. The second line stops short at "the first" and the rest runs on, probably left over from an earlier edit that reworded the sentence without rewrapping it.

I will reflow the four lines so each fills out to a similar width as the comment's first line. Every word, the "3 s" figure and the identifiers stay exactly as they are. This is the smallest fix. Rewording the sentence or changing the test would go beyond what is needed, and the [Fact] test body stays untouched. No new test is required because behaviour does not change; the existing test should still build and pass.